Several calls in this service client fail quietly. A failed upload never tells its caller, so the caller waits for an answer that does not come. A bad affiliate-link response is only logged. The carrier endpoint still uses plain http while the rest use https. Callers need a definite outcome every time.

The upload path calls `client.UploadString` and reports success through `callback`. Its bare `catch` is empty, so any exception leaves the callback uncalled. I want the catch to report a `SelbevioResult<bool>` with `Result = false`, guarded by a null check on `callback`. The success line calls `callback` without a guard. If `callback` is null, that throws, and the guarded catch then does nothing, so it stays harmless.

The affiliate-link handler catches the `ModelFactory.Load` failure, logs it and carries on. The result is left without a model, and nobody is told. Rethrowing after the log keeps the message and lets the failure reach the caller. I still need to check that the surrounding request code sends a thrown exception to its error handling and does not crash the worker. I am also moving `telus_base_uri` to https to match `api_base_uri` and `oauth_token_uri`. Tests should check that a failing upload yields exactly one false callback, and that a bad affiliate response shows up as an error rather than an empty result.